On the level selection screen, going back from page 3 to page 2 leaves things wrong. The locks for levels 7 and up stay visible on page 2, and the level 7–10 buttons are slid away in their place. When I page back, those locks should leave the screen together with the other page's locks, and page 2 should show only its own levels and locks. As it is, the screen looks broken and stray locks cover what should be visible.

In LEVELSELECTION, the branch just before `case 3` handles showing page 2. It tweens `lock1`, `lock2` and `lock3` to local x -2, y .3 with no delay. It then tweens `level7` through `level10` to x -2, y .3 after a .2 delay. That second group is the wrong set of objects. On the way back from page 3, the buttons for levels 7–10 get pushed off, but `lock7`–`lock10` stay where page 3 put them. So the page-3 locks stay on screen over page 2. This looks like a copy error: the level references were used where the matching lock references were meant.

The fix is to point those four tweens at `lock7`, `lock8`, `lock9` and `lock10`, and keep the target, time, delay and easetype as they are. I could instead also add lock tweens and leave the level tweens in place. But moving the level buttons there is the bug itself, not something to keep. `case 3` makes `level7` active again, so that path still needs a look. These tweens don't pass `"islocal"`, unlike the lock1–3 ones. I'm keeping that unchanged, so I still need to check that world x -2 is the intended off-screen spot for these locks.

For the test, I'll go forward from page 1 to page 3, then back once. I want to assert that `lock7` ends at -2, 0.3. I also want to check that `level4`, which belongs to page 2, is still at its on-screen position, and that clicking a level afterwards still loads it.